The V2_20 remoting layer still resolves its common, parametrage and production remoting services under the old request-time lifetime. The rest of the codebase, including the V2_01 remoting layer, is converging on one context-based lifetime. These services should follow the same model, so lifetimes stay consistent and the old lifetime values can be retired.

Today the three static RemotingServiceDescription fields for ICommunRemotingService, IParametrageRemotingService and IProductionRemotingService are built with ObjectScope.RequestTime and GEDManagerDescription.RemotingManagerDescription. Many other descriptions are moving to ObjectScope.Context. These include V2_01's five remoting descriptions, including the UI variants, as well as strategies, data providers, UI notifiers, query caches and UI contexts. They all switch from their assorted scopes (ContextOwner, Module, Scoped, Domain, Session, Active, Dossier, Contextual) to that single value. So the right move here is the same swap, keeping the manager description argument and the static-initialisation ordering untouched. Leaving RequestTime would make V2_20 the odd one out, and probably break the build if those enum members are dropped.

This is a real lifetime change, not just a rename. An instance now probably lives for the whole context rather than per request, so any per-request state these services hold still needs a look. A test should pin down that two resolutions in the same context return the same instance, that separate contexts get separate instances, and that V2_20 matches V2_01.